The level-select and related scripts use meaningless local names such as m, num, num2, num3 and component, so the paging, star and vaporize logic is hard to follow. Give these locals descriptive names while keeping every behaviour exactly as it is now.

In LSPageController the level that gates a page move is held in a local called m. The code takes the current page plus sign, multiplies by lsItemsPerPage, clamps the result between lsItemsPerPage and levels.Length, and fetches that level. If it is locked, it returns before the base hook. The name m says none of this, so I'm renaming it to level. That matches the AppController.Level type and what ShowStars already uses. The clamp, the lookup and the locked check stay exactly as they are.

The same cleanup covers the sibling scripts. In UpdateArrow num becomes lastPage, and in ShowLevel and ShowStars the page-slot result becomes levelNumber. In ShowStars the image locals become star, and in Vaporize num becomes fraction. In ShowStarsComplete I'm also dropping the redundant gameObject.gameObject call, which resolves to the same object. None of this should change behaviour, so any existing checks on paging, locked levels and star display should pass unchanged.